The loyalty club's member screen (reached from the Alati ribbon via the loyalty program, then "Evsaza korisnici") has no automated coverage in the Alati job tests. Nothing checks that the seeded member is listed, that a new member with a card number, name, surname and address can be saved and then appears after the reload, or that asking for a member's points shows the right caption and an empty points list when there are none. Without such a test, regressions in this workflow go unnoticed. The goal is a UI test for this flow, backed by test contact data that carries the fields the screen needs.

Today the fixture seeds a "Kontakte" dataset whose single table "Kontakti" has only KontaktID, BrojKartice, GrupaKartice, Ime and Prezime, with one row for Ana Anic on card 100001. That is enough for the existing card-points test, which opens a screen, enters 100001 in txtSifra, refreshes, and checks the MAL_KARTICA rows. The member list on MALKorisniciKartica probably reads more than these columns. A saved member also carries an address, so the seeded contact should have Adresa, GradID and GRAD. Without them, the grid's columns or the save would have nothing to bind to. I'll widen the column list and give the seeded row "Titova 1", 0 and an empty city, so existing tests that read only the first five fields still see the same data.

The new test follows the pattern the other tests in the class use. It calls JobsKnjizenjeTests.Sifre(), creates MainForm and forces its handle, then opens the screen with Otvori(Of MALKorisniciKartica)(f, f.rpALATI, f.ALEvsazaKorisnici). The list is loaded on a worker thread and handed back through Invoke, so the screen's own handle has to exist before loading, otherwise the Invoke has no target. I touch k.Handle first, then load with JobsAlatiTests.Ucitaj, and wait with SacekajDok until GView.RowCount is 1. A fixed sleep would be flaky.

For the new member I press btnNovi and set the focused row's cells directly: BrojKartice 100002, Ime Marko, Prezime Maric, Adresa Titova 2. Typing into editors would add noise without testing more. Saving through btnSnimi should raise no message boxes, and JobsAlatiTests.TekstoviPoruka captures them, so I assert that it returns empty. The reload is asynchronous too, so I poll until the grid holds exactly "1|100001|Anic" and "2|100002|Maric" in that order. That also pins down that the server assigns the next KontaktID.

Next I focus Ana's row by locating BrojKartice 100001 and press btnBodovi. lblBodovi should read "100001 - Anic Ana: " followed by zero formatted with FMDec to two decimals. I use FMDec rather than a literal so the decimal separator of the culture doesn't matter. GCBodovi's DataTable should have no rows, because the fixture seeds no point entries for her. Name order (surname, then first name) is part of that label, so the test fixes it.

Beyond the fixture columns, the server side probably needs a look, to confirm it saves and returns Adresa for new contacts and assigns IDs sequentially. If it doesn't, that code needs changing alongside the test.